The upgrade screen carries defensive checks that look redundant. It silently skips the submarine preview refresh when that reference is missing. The buy handler also re-checks ownership even though the buy button is hidden for owned sub-cannons. I'd like these paths simplified so a miswired scene fails loudly instead of silently.

Right now the refresh routine toggles haveObj and buyButtonObj from isHave, then calls uiSubmarine.RefreshSubCannon only if uiSubmarine is assigned. The buy handler bails out, playing the button click, if the selected sub-cannon is already owned or if myCoin is below its buyPrice. The null guard hides an unassigned inspector reference, so the preview just never updates. The ownership test repeats what the UI already enforces, since buyButtonObj is inactive whenever the cannon is owned. Related code is being trimmed the same way, for example the NONE_END skip in the submarine's equip loop and the source comparison in UnPauseBGM.

I'd rather drop the guards than swap them for warnings. A missing reference should surface as an immediate error during testing. The coin check stays, since it is real game logic. What still needs a look is whether the buy handler can run while an owned cannon is selected. That could happen if selectedSubCannon changes without the refresh running, or if something other than the button calls the handler. Any such caller probably needs the refresh first. A test should pin down three things. The buy button is inactive for an owned selection. uiSubmarine is wired in the scene. A purchase with too few coins returns without changing anything.